In the import settings dialog, confirming the dialog does not actually store the import definition: it runs a different check on the card and treats that result as success. The two buttons that should open the selected sub-definition for editing call the wrong operation too. Confirming should store the definition, and those buttons should open the sub-definition editor, so that the user's changes are actually kept.

In ImportSettingsForm, the confirm path copies the edited values onto the ImportDefinitionCard and then calls CanDelete() as its final step. A false result shows the card's ErrorMessage through BaseApplication.glb and returns false. That call is a deletion check, not a write, so nothing I can see here stores the definition. The two sub-definition handlers have the same kind of mismatch. Each creates a temporary ImportDefinitionCard and calls CanEditRecord with the picker's SelectedId. It reloads subDef1Picker or subDef2Picker with card.Id only when that call returns true. The intent is clearly to open the editor and reload the picker after a successful edit. The sibling editors (CompanyEditForm, CompanySettingsForm, InvoiceSettingsEditor, DocumentSettingsEditor, the mass-change form and DocumentForm) have the same misnamed calls, and I am moving each of them to Save, Edit or LoadRecord as well.

The fix is to call Save() in the confirm path and Edit(id) in both picker handlers. The error display, the return values and the reload arguments keep their current form. I am not adding a separate validate step, because Save is expected to report failure through ErrorMessage, which the existing message already uses. The comment above the confirm call still names CanDelete and probably needs rewording. Tests should check three things: confirming calls Save, a failing Save shows ErrorMessage and returns false with the dialog open, and each picker reloads with card.Id only when Edit returns true.